Uploading a data-migration archive to Summarize reads its data.yaml completely into memory, however large it unpacks. A small compressed file can therefore expand to hundreds of megabytes and tie up the server. The server should instead refuse any archive whose data.yaml unpacks past 250 MB, and answer the upload with a Bad Request whose message says the file size is exceeded.

In the data migrator service, the loop that reads the unpacked data.yaml keeps adding each buffer's bytes to a growing `result` list until `dataReader.Read` returns zero. Nothing stops it, so memory use follows the unpacked size, not the upload size. Any limit on the upload itself does not help, because the compressed bytes are tiny. I am putting the check inside the read loop, right after each `AddRange`, so the read stops soon after passing the limit instead of after the whole entry is in memory. Once `result.Count` is greater than 250000000 (strictly greater), I throw with `Validation.FileSizeExceeded` formatted with 250. That reuses the existing message rather than adding a new one.

The test has to pin down the real response. I build a zip in memory whose data.yaml is 260 blocks of 1000 lines, each 999 spaces plus a newline. That unpacks to 260,000,000 bytes, which is over the limit, yet compresses to very little. The test signs in through first run, posts the zip to /api/DataMigrator/Summarize, and expects BadRequest with "File Size exceeded" in the body. I still need to check that a plain Exception from this path is actually turned into a 400 carrying that text.